The property setters in the Pgd editor classes convert a typed string to traditional Chinese and then re-encode it from Unicode into code page 932. They all follow the same pattern, but the temporary byte array has a different name in each class: bArray in the skill editor, Buffer_1 in the arms-of-service and technique editors, and Unicode in the beach-head name editor. That makes the shared pattern harder to see and to search for. I want the intermediate buffer named the same way everywhere, so that a reader sees the same steps in each setter. Behaviour must not change.

In this file, the Name, Pronounciation and Mark setters each do the same three things. They run the value through Strings.StrConv with TraditionalChinese, take the Unicode bytes of the stored string into a local called bArray, and pass those bytes to Encoding.Convert, going from Unicode to code page 932. The result goes into NameBytes, PronounciationBytes or MarkBytes. The comments say those setters fit the bytes to 10, 20 and 44 bytes. The local bArray says nothing about what it holds. The sibling editors hold the same bytes in Buffer_1 or Unicode.

I'll name the local unicode in every setter, because it holds the UTF-16 bytes before the conversion to 932. Lowercase keeps it from looking like a type. It also avoids any confusion with Encoding.Unicode, which sits on the same line in each setter. I could factor the three lines into a shared helper instead. That would touch the NameBytes-style setters and how they are called across several classes, which is more than a naming cleanup needs. It could also hide the per-field byte-length comments, which belong next to each setter.

This is a rename only. The string going in, the encodings and the order of calls all stay the same, so the byte output cannot change. The comments about the 10-, 20- and 44-byte limits still describe the code correctly and stay where they are.

The same rename goes into the arms-of-service and technique setters, which use Buffer_1, and the beach-head name setters, which use Unicode. In the technique editor's prerequisite setter, ID_1 becomes TechniqueId and its comment follows, the extra parentheses around the -1 check go away, and 0x0 becomes 0. Any other editors built on this pattern probably need the same look. No new test is strictly needed, but one that writes a short traditional-Chinese name through a setter and checks the NameBytes against the 932 encoding would confirm that the output is unchanged.